Opening a shapefile set whose files have lower-case extensions (.shp, .shx, .dbf, .prj) fails on case-sensitive file systems. The reader appends only upper-case extensions, so it throws ShapeException even though all the files exist. Such sets are common and should open the same way, with upper-case files still preferred when present. Also, when opening fails partway, file handles already opened stay locked because no reader is returned for the caller to dispose.

Today Open appends ".SHP", ".SHX", ".DBF" and ".PRJ" to the extensionless path. It passes each one to OpenFile, which throws ShapeException if the file does not exist. On a case-sensitive file system, a lower-case set therefore fails. I'll add the fallback inside OpenFile, because every stream goes through it. Upper-case stays the first choice. Only if that file is missing and the version with the lower-cased extension exists do I switch to it. Otherwise the existing not-found error is raised unchanged. I won't try every case combination, since mixed-case extensions seem rare. The DBF path helper elsewhere needs the same fallback so that the info lookup agrees with the reader.

The constructor calls Open and then Init. If OpenFile throws on the third file, the first two streams are left open and nothing owns them. The same happens if Init throws after all four are open. I'll wrap both calls in a try/catch that calls Close and rethrows. Close currently calls Close on every field directly, so on a partial open it would hit a null reference and hide the real exception. Each call needs to become null-conditional. The writer has the same constructor shape and Close, so it gets the same treatment. A test should rename a written set's files to lower-case and confirm that both the info lookup and ShapeReader read the fields and the first record's attributes.